Each test class in the test project has its own copy of the same setup: the repository root path, picking a free loopback port, loading plug-ins from the build's Plugins folder, making temporary directories, and polling until something is ready. The i.Profiler capture test carries private copies of several of these, and so does the capture plug-in test class. New test classes for the main program are about to need the same helpers. One shared set is wanted instead, so that new tests don't add more copies and the existing tests behave exactly as they do now.

The i.Profiler test works out the repository root itself, three directories above the test binaries. It finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It loads plug-ins through PluginManager.GetManager on root plus "bin/Plugins" with load errors suppressed. It also has a private WaitFor that polls a condition up to 300 times with 100 ms sleeps. CapturePluginTests has its own root, its own TempDir, and a static constructor that hooks AssemblyResolve so that plug-ins such as Capture.File can find their sibling assemblies in Plugins. The coming program tests need all of this, plus a device service stub on a free port.

I'm moving these into an internal static Support class, and test classes pull it in with using static. Root, FreePort, Plugins, TempDir and WaitFor become shared. The AssemblyResolve hook goes into Support's static constructor, so it runs the first time anything on Support is used, and a test class no longer has to remember to install it. Support is the better home than a base class. CapturePluginTests and the i.Profiler test don't share setup, and the program tests need their own ProgramTestBase for the UI thread.

One thing needs care. The shared WaitFor should default to 100 tries, because most future waits are short, but the i.Profiler test currently allows 300. That test starts a mono process and waits for a WinForms dialog, both of which can be slow, so I pass 300 explicitly at both call sites. That keeps its timeout at 30 seconds instead of silently dropping it to 10. FreePort keeps the same probe-then-release logic, including the small chance that another process takes the port before the stub binds it. That risk exists today as well, and I'm not changing it here. Plugins() defaults suppressLoadErrors to true, which matches both existing call sites.

In the i.Profiler file I drop the local root, the inline listener block and the private WaitFor. The stub path then uses Root, and the device lookup goes through Plugins(). CapturePluginTests loses its Root, static constructor and TempDir and calls Support.Plugins(). Its imports that are now unused, such as System.Reflection, should go too. The existing tests are the check here. They should pass unchanged. In particular, Capture.File-based plug-ins must still resolve their dependencies now that the hook lives in Support's static constructor.